The serializer read loop for Targets builds each GameObjectHandle twice. It creates an empty handle under the name `var` and then immediately overwrites it. This makes the reader harder to follow. I want each target constructed once from its Guid, with a clear name, and the read behaviour kept exactly as it is.

Today the loop reads a count, and for each entry it default-constructs a GameObjectHandle into a local called `var` and then reassigns it to a handle built from the Guid parsed out of reader.ReadString(). After that it adds the handle to inst.Targets. The first construction is dead work: nothing reads the empty handle before it is replaced. The name `var` is also confusing, because it reads like the C# contextual keyword. Other serializers have the same redundant pattern, so I'll tidy those as well and keep the readers consistent.

The fix is to declare a local named `target` initialised directly from the Guid, then add it. I'm deliberately not changing the order of reads or the scope conditions. Stream order must stay the same as what the writer produces. A string that doesn't parse as a Guid still throws, as the comment says. A test should write a known list of Guids, read it back, and check that Targets holds matching handles in order. It should also check that a malformed Guid string still throws.